Closing the debug log window does not really end it. Its thread keeps running its dispatcher loop, so the application can stay alive after the main window closes. Closing the debug window should end its thread, and that thread should never keep the program running.

Right now btnDebug_Click creates a new STA thread, builds a DebugLog window on it, shows it, and calls Dispatcher.Run. That loop only returns when the thread's dispatcher shuts down, and nothing ever shuts it down. Closing the window just removes the window and leaves the loop waiting. The thread is also a foreground thread, so a lingering debugThread can probably stop the process from exiting.

I'll handle this in two places. A Closed handler on the window calls InvokeShutdown on its own Dispatcher, so Dispatcher.Run returns and the thread ends. I'll also set IsBackground before Start, so the program can exit even while the debug window is still open. That covers the case where the main window closes first. I prefer this to tracking and joining debugThread from the main window's close logic, because each window's lifetime stays on its own thread.

Each click still starts a new thread and overwrites the debugThread field. That stays as it is.

A test should open the debug window and close it, then confirm the thread finishes. It should also close the main window while the debug window is open and confirm the process exits.